The phone/email toggle on the login screen sets its button text with bare numeric string IDs (10100 for phone, 10101 for email). Nobody reading the code can tell which text they point to, and they break silently if the string table is renumbered. The buttons should reference their localized strings by name, the same way the rest of the app is moving to.

This control creates two NormalViewControl buttons, btnPhone and btnEmail. Each gets its label from TextID, and both are hard-coded magic numbers. Many other screens are being switched from literal IDs to named members of MyInternationalizationString: Cancel, Save, SelectFloor, uFinish and others. This login control should follow the same convention so the whole codebase is consistent and searchable by name. For these two buttons I will use R.MyInternationalizationString.PhoneNum and R.MyInternationalizationString.Email.

I prefer named constants over a comment beside each number. The compiler then checks that the name exists, and a rename refactor keeps every use in step. What I still need to check is that PhoneNum and Email really hold 10100 and 10101. If they hold different values, the button labels change without anyone noticing. A quick check is to open the login screen and confirm the phone and email labels read the same in each supported language. Nothing else in the buttons' layout or colors is affected.